The form code that drives the spectral filtering demo has picked up clutter that makes it harder to read and maintain. The track bar value is cast by hand every time it is stored as the filter window. Window widths are wrapped in needless parentheses. In the paint handlers, a transform object is created and then replaced straight away, and one stray creation is misindented so it looks as if it belongs to a branch. I'd like these handlers tidied so that each step is done once and reads plainly. Every drawn curve and every window value must stay exactly as it is now.

Every handler that reacts to the track bar, the noise checkboxes or the Gauss order radio buttons stores the slider position into Functions.window with an explicit (float) cast on trackBar.Value. The cast does nothing useful. trackBar.Value is an int, and the field already accepts a float, since that is what the cast produces. C# widens an int to a float, or to a double, without being told. So the cast is noise, and it is repeated in eleven places. I'll drop it everywhere and assign trackBar.Value directly. The slider ranges come from ConstantsForGraphics.FilterValueMin and FilterValueMax, which are probably small integers, so the value stored does not change. I'm not touching the field's type, because other code reads Functions.window and that code still needs a look before anyone changes the type.

In panel_reconstructed_signal_noise_Paint and panel_Filter_Paint the window widths are written as (trackBar.Value) * 8 and (trackBar.Value) * 2. The parentheses group nothing, so I'll remove them. The factors of 8 and 2 stay as they are. The comments already say the two paint methods must use the same factors so the overlay lines up with the reconstructed curve, and tidying must not break that link.

The reference curve in the reconstructed panel assigns f1 = new Furie() and on the very next line overwrites it with new Furie(Functions.ksi). The first object is built only to be discarded. The constructor may do some work, but nothing reads that first instance, so deleting the line leaves the behaviour the same.

The riskier spot is in panel_Filter_Paint, inside both the checkBox3 branch and the Gauss branch. There, f = new Furie(Functions.ksi) sits oddly indented just before the if/else chain that picks the noisy source. If both noise boxes are checked, the chain uses ksi_WhiteSh3; if only Noise1 is checked, it uses ksi_WhiteSh. I can only drop the unconditional creation if the rest of that chain assigns f on every path, including the case where no noise box is checked and the clean Functions.ksi should be used. The reconstructed paint method has the same chain, and I expect it ends in a final else for the clean signal. I'll check that panel_Filter_Paint does the same in both branches before deleting. If it does not, then f was either relying on this line or would keep a stale object from an earlier paint. In that case the right fix is to add the missing else, not to keep a throwaway object in front of the chain.

Nothing outside this form needs to change. Furie, Make_Window, FFT and the Graphics drawing calls are used exactly as before, and the Global.flagforspec logic is left alone.

For checking, the useful thing to pin down is that output is identical. For each filter type, each Gauss order and each mix of noise boxes, the reconstructed curve and the filter overlay should draw the same as they do today. The case with neither noise box checked matters most in panel_Filter_Paint, because it depends on the else path that I'm relying on. It is also worth confirming that Functions.window holds the same numbers at the slider's minimum and maximum for both the Quad and Gauss ranges.